A fixed range target with no AI script, set to perform its own death when it reaches zero HP, fails when it is shot dead instead of breaking and counting as a kill. Such targets should die cleanly and add one to the player's kill count, like any other kill.

In ModelHP's death path, once the object has been disabled or destroyed, the code calls aiScript.do_DEAD() whenever autoDoDead is set, and never checks that an AI script exists. A stationary range target such as range_ttarget1 probably carries no AI component, so turning on autoDoDead makes that call land on a missing script. The death sound handling and anything after it then presumably never run. The fix is to guard the call on aiScript too. I prefer that to forcing autoDoDead off for targets, because the flag is still meaningful for models that do have AI. Nearby code may need the same care: ModelDead's ragdoll loop should skip rigidbodies that were removed in an earlier death.

The test starts Level_0_0 and finds range_ttarget1. It sets autoDoDead, then applies 100 gun damage. It should confirm that applyDamage returns true and that ConstInstance.playerInfo.kill equals 1, which shows the death completed and the kill was counted.